When I change drawing settings in 设置 > 绘制标签设置, such as lowering the minimum box size or picking a new box colour, and press 确定, the marking screen keeps using the old values. The new settings should take effect immediately, without reopening the project.

When the draw-mark settings dialog opens, it gets a brand-new ProjectDto built from SystemConfig.CurrentProjectFoldPath. Saving writes that instance's config to disk. The marking screen probably draws with the ProjectDto held in SystemConfig.ProjectList, which still has the old values, so nothing changes on screen. I could re-read the config after the dialog closes, but it is simpler to edit the live object. I'll set the DataSource to the ProjectList entry whose FileFoldPath matches the current folder. If the list is null or has no match, I'll fall back to a new ProjectDto as now.

On save, the panel should also call SystemConfig.AddProject with the edited instance, so the list holds that same object even when the fallback built a fresh one. I should check that AddProject replaces the entry rather than duplicating it.

A test should open a picture and drag a box narrower than the default minimum, which gets rejected. Then it lowers the minimum width to 5, picks a new colour, and confirms. The same drag should now save a label, and the box should be painted in the new colour.